The sprite code misbehaves now that drawing goes through managed GDI+ instead of the Windows GDI calls. Under libgdiplus, a sprite drawn while the target has a world transform, such as with algebra coordinates, ignores that transform and lands in the wrong place. The per-frame loop also has no single way to bring a sprite up to date, whether or not its definition has an animation timeline. The dirty-area check measures vertical distance wrongly, which affects whether old and new areas are redrawn together. The library also needs to use the `KPL.Core.Libraries` namespace.

I'm moving sprite rendering off the Win32 blitting path, so the sprite has to behave correctly through plain System.Drawing on libgdiplus as well. In the draw routine the sprite brings its transform up to date and advances its timeline. It then calls DrawImage with the Corners parallelogram and LocalBounds as the source rectangle. On Windows GDI+ that overload honours the Graphics world transform. libgdiplus leaves the transform out when the destination is given as points. So once the shell sets an origin or flips the Y axis, sprites ignore it while lines and rectangles follow it.

I'll correct for this inside the sprite rather than asking every caller to reset the transform. If Target.Transform is not identity, I map a clone of Corners through it, reset the transform, draw, and then put the saved matrix back. Cloning matters: Corners is cached state, and changing it in place would compound the offset on every frame. When the transform is identity, I skip the reset and restore entirely, so the common path does no extra work beyond cloning Corners and reading the transform.

The panel's frame loop needs a single call per sprite. I'm adding an internal Update. It calls SyncWithTimeline when SpriteDef has an AnimationTimeline and UpdateIfDirty otherwise. The null check on SpriteDef covers sprites that were not built from a definition. The loop on the panel side still has to be switched over to this call, which I need to confirm. The using line also moves to KPL.Core.Libraries to match the renamed namespace.

In the dirty-area code, heightBetween adds the two Y coordinates where it should subtract them, unlike widthBetween just above. It therefore grows with how far down the screen both areas sit, not with how far apart they are. That changes whether the union-rectangle branch is taken, which tests `widthBetween < 10 || heightBetween < 10`. I'll make it the absolute difference.

Tests should cover three things. First, a sprite drawn under algebra coordinates should show up at the transformed pixel, and the transform should still be in place afterwards. Second, two nearby dirty areas low on the screen should be handled as close together. Third, Update should advance a timeline-backed sprite and also refresh a plain one.